Each graphics vendor's display controller (NVIDIA, legacy NVIDIA, AMD, Intel) has its own copy of the "which saved display layouts can be applied now" logic. The copies have drifted and use different rules for what counts as connected. All vendors should give the same answer for the same hardware situation, with one place to fix it.

Today every vendor override of CallGetAvailableDisplays does the same things. It returns NotSupport when unsupported and Fail when CallGetAllDisplayPaths fails. It then walks queryMultiPath, skipping items that are hidden, have an empty key or have no paths. It keeps an item's key only if every path with a valid SourceID counts as connected. The copies differ in the details. NVIDIA and legacy NVIDIA compare only adapter and target. AMD also requires IsTargetAvailable through its private IsConnectedItem. Intel does not use the enumerated list at all; it looks up TargetID in UidDevType.

I'm putting one protected helper in the shared control base class. It uses the NVIDIA rule, written with All/Any, and each override just delegates to it. I'm keeping the overrides rather than removing the virtual, so a vendor can still specialise later. AMD's IsConnectedItem becomes dead and goes. AMD loses the IsTargetAvailable filter, and Intel moves from the UidDevType lookup to path matching. Both of those need a look to confirm that CallGetAllDisplayPaths on those vendors reports only usable targets. Tests should pin down several cases: items whose paths are all inactive (InvalidSourceID) count as connected, and a single missing adapter/target drops the item. Hidden, keyless and empty items are excluded, and the NotSupport and Fail codes stay the same.